The dialog-driving test helper exists as separate copies in several test namespaces, and the copies have drifted. The DocToolsTests copy still runs its script while the dialog's Load is underway, for example from a message box that Load shows, while the AdminTests copy waits for Load to finish. Every suite should share one helper that behaves the same way.

Right now DocToolsTests has its own RunDialog. It starts a 20 ms timer, calls the open action (which blocks in ShowDialog), and on the first tick where a visible form of type T exists it stops the timer and runs the script. If the form is still visible afterwards it closes it, and it rethrows any failure wrapped in a new Exception. AdminTests has nearly the same code, but it also skips any tick whose stack contains an OnLoad frame. So a message box raised during Load can't trigger the script early. The DocToolsTests copy lacks that check, which is the drift.

I'll keep one copy, the one with the OnLoad guard, and put it in StartTests next to CloseAllForms. Then I'll delete the copies from DocToolsTests and AdminTests. Callers in those namespaces probably need an import or a qualified name to reach the helper, and I still need to check each of those call sites. DocToolsTests callers also pick up the OnLoad guard, so a DocTools test whose script relied on running during Load will wait until Load is done. Those tests should be rerun so that gets caught.